The guide-step calls in the laboratory window and the related screens pass bare numbers like 14, 15, 16 and 3 to PlayerGuide. Nobody can tell which tutorial step each number means, and that makes the flow easy to break. The calls should name their guide steps readably, and guide behaviour must stay the same.

Right now LaboratoryWin's constructor marks guide 15 done when PlayerLab.inst.doingId is above zero, before it opens LabTaskUI and returns early. After building the UI it calls PlayerGuide.CheckNextGuide(15). Other screens pass 14 and 16 to CheckNextGuide and 3 to isGuideDone. The numbers are magic values. You can only recover what they mean from context, such as the Chinese comment about the level-2 tank. That makes it easy to pass the wrong step.

I'll replace each literal with a named constant on PlayerGuide. 15 becomes GUIDE_MAIN_LAB_ACTIVATE, 14 becomes GUIDE_MAIN_LAB_OPEN, 16 becomes GUIDE_MAIN_LAB_TASK and 3 becomes GUIDE_MAIN_MERGE_TANKS. The values must stay exactly as they are, because guide progress is probably saved by id. An enum is the other option, but it would need casts or signature changes to SetGuideDone, CheckNextGuide and isGuideDone. Int constants avoid that.

I still need to search for other numeric guide ids. A test should check that each constant equals its old literal.